The VAT specification screen tests can hang or fail depending on what else runs with them. The screens' background workers post their results back to the test runner's synchronization context, and the test thread blocks that context. These tests should run reliably without deadlocking and without interfering with other screen tests.

Today VatSpecificationScreenTests opens ccVatSpecification through reflection with a LorlarexEntities context. It runs on whatever SynchronizationContext the xUnit runner installs on the test thread. The screen's background workers capture that context and marshal their completion back onto it. Meanwhile the test thread sits waiting for the work, which is blocking that same context, so completion never arrives. I clear the context in the constructor. Workers then report on pool threads, and that also covers every fact in the class. I'd rather do this than change the screen code or pump messages in each test.

The same screen classes share state through the configuration form. So I put this class in the "ConfigurationForm" collection, as with the declaration, filter, classifier and interop test classes. xUnit then runs them one after another rather than in parallel. A test should confirm that the specification rows and filters load and roll back without hanging.